The loading-tip code in EnterGameWorldTransition uses terse local names (n, ind) that hide what the values mean. The same pattern shows up in the interactable priority getters and the survey lander. The locals should have descriptive names so the tip rotation is easy to read and maintain, with no change in behaviour.

Right now the transition reads the "LOAD_NUMBER" counter from PlayerPrefs into n. It takes n modulo loadingTips.Count into ind and shows loadingTips[ind] in tipText. Then it increments n and writes it back. The logic is fine; only the names are hard to read. n is really the number of loads so far, and ind is the tip's position in the list. I'm renaming them to loadNumber and tipIndex. I'm leaving the PlayerPrefs key string as it is, because changing it would reset the rotation for existing players.

This is a pure rename, so the first run still reads 0 and shows the first tip. The modulo still wraps the same way. An empty loadingTips list would still divide by zero, exactly as it does now. I'm not fixing that here, so the behaviour stays identical.

The same cleanup applies to the other files. In the interactable priority getters p becomes priority, and in SurveyLander mags becomes distance. There is no new behaviour to test.